When several pay setup rows are deleted and the changes are saved, the delete does not remove the rows that were actually deleted. It keys on whatever PAYCODE was most recently assigned through the property setters, so it may remove some other record or nothing. Each deleted row should be removed from PAYSETUP by its own PAYCODE, so that saving deletions is reliable.

Today the adapter's DeleteCommand comes from CreateDeleteCommand(param). That builds its parameters from the param dictionary, which holds the values last set through the property setters. The comment above the command setup says as much: none of the commands read the individual rows. So when the adapter runs the delete for each deleted row, every execution gets the same PAYCODE. Deleting three rows means issuing the same "DELETE FROM PAYSETUP WHERE PAYCODE=..." three times with one stale value.

I want the delete's PAYCODE parameter bound to the table's PAYCODE column so the adapter fills it per row. BindToColumns on dataSet.Tables[0] should do this, and it must use DataRowVersion.Original. A deleted row has no current version, and the original value is also the key that exists in the database, even if PAYCODE was edited before the row was deleted. I also pass param through ResetDictionaryNulls before building the command. That is probably so the parameter is created without carrying a leftover setter value, but I still need to check what that helper and BindToColumns do with parameter names and types. Insert and update are not part of this fix, and I am changing the comment so it describes the delete correctly. A test should load several PAYSETUP rows, set a different PAYCODE through the setters, delete two rows, save, and check that exactly those two are gone and the rest remain.